This permission class no longer compiles against the current ApeCommon library. `Instances` is now a static class, and the `AccessMode` and `FeatureBundle` members it refers to have been renamed or merged. The edit-permission decision should keep working under the library's current names.

Right now the class imports `ApeCommon.Instances` as a namespace. It grants `EditAllowed` when the element's `AccessMode` is `Complimentary` and the expiry has not passed. It also grants it when the feature bundle is `CompanyFull`, `CompanyElements` or `Teaching`. None of those enum members exist in the updated library any more. `Instances` needs a `using static` import. The access mode that the element base now sets, in place of `Free` and here `Complimentary`, is `AccessMode.All`. The bundles that permit editing are now `FeatureBundle.Corporate` and `FeatureBundle.Creator`. The element base already adds an alias so that `Instances` there still means Grasshopper's, which probably avoids a name clash.

I am mapping to the library's current enum members, not adding compatibility shims. Three old bundle values become two new ones, so I still need to check in ApeCommon which old bundles each new one replaces. The unchanged `!Expired` condition stays. The comment still says "Complimentary" and should probably be reworded. A test should pin down `EditAllowed` for `All` before and after expiry, and for each bundle value.